The lobby layout checks should keep compiling and reading clearly now that the icon types live in the game's own HopSlash namespace. This file still declares aliases that point UiSymbol and SymbolGraphic at the old UI namespace. Those aliases are now redundant at best and probably break the build if the UI types are gone. The checks should resolve the icon types the same way the rest of the game does. The map-queue check should also name its container after what it is, the queue content, not "map". The checks themselves must behave exactly as before.

This file is a set of lobby UI checks. It verifies the participant row order, that only the host row carries a crown, and that map queue banners have a compact height with rounded 4:3 thumbnails. At the top it declares two file-level aliases, `UiSymbol = UI.Symbol` and `SymbolGraphic = UI.SymbolGraphic`. The symbol drawing now lives in `HopSlash.SymbolGraphic`, a MaskableGraphic whose `symbol` field has the type `UiSymbol`. Inside `namespace HopSlash`, the namespace's own type is found before a compilation-unit alias, so the SymbolGraphic alias no longer does anything. If the `UI` namespace has gone away, an alias to a missing type is a compile error in its own right. The simplest fix is to delete both aliases and let name lookup find the HopSlash types. I still need to check that `UiSymbol` is declared in HopSlash, or is otherwise reachable here, so that no use in this file is left dangling.

While I'm in the map queue check, I want to rename the local `map`. It holds the "Lobby map queue content" rect, the container of the banner and thumbnail children, not a map. A name like `map` also reads as if it could collide with or shadow something map-related. `queueContent` states what is being scanned. The filter stays the same: direct children whose names start with "Lobby map " but not "Lobby map thumbnail ". The null case still falls back to an empty array, so the row count check fails cleanly when the container is missing and the queue is not empty.

The behaviour must stay identical. Host-first ordering, the single crown, the 54–58 unit row height, and the left-only rounded thumbnails with a radius of at least 5 and a 4:3 ratio within 0.015 are all unchanged. What I need to confirm is that the file compiles with no alias, and that any later references in this file to symbols or to the old `map` name are updated. A full run of these checks should pass exactly as it did before.